This file has redundant casts and clumsy comparisons, and so do several sibling files. An object created as a CDotNetEntryPoint is cast to its own interface. A DotNetEntryPoint is cast to its own type. A stream is cast to the type it already has. A null pointer is checked against a cast zero. I want these cleaned up so analyzers stop flagging them and readers aren't misled, with no change in behaviour.

Right now the shell initialization assigns `(IDotNetEntryPoint)new CDotNetEntryPoint()` to m_BRIDENIAShelXEntryPoint. It also assigns `(TWTShel3ForDotNet.DotNetEntryPoint)new TWTShel3ForDotNet.DotNetEntryPoint()` to m_BRIDENIAShel3EntryPoint. The second cast names the very type being constructed. The first is an implicit upcast, which holds as long as CDotNetEntryPoint really implements IDotNetEntryPoint, and the field's declared type probably accepts it directly. I still need to check that this is a plain interface implementation and not something that relies on a COM QueryInterface through the cast. If the field is typed as the interface, assigning without the cast compiles to the same conversion.

The idle check compares ptr_IdleProc against `(IntPtr)0`. Using IntPtr.Zero says the same thing more clearly. The zero pointer must still make initialization return false, because Run_Idle calls m_idleProc without a null check. In the stream code, text_stream is already an IStream, so the cast before wrapping it in ComStream does nothing.

I am not touching anything with semantic weight: the cast on SetEPIdle's result stays. The sibling files get the same treatment: inlined temporaries, a method group in place of a wrapper delegate, a discarded using variable, and dropped int casts on ExecuteLegacyUI. The check that matters is that everything compiles without new warnings and that existing startup tests still pass, especially the path where SetEPIdle returns zero.